The grid-drawing loop in the graph code calls its loop bounds `startx` and `starty`, but those values are actually the right and bottom edges of the drawing area. The names mislead anyone reading the code. Rename them so they say what they hold, and leave the drawing behaviour unchanged.

When `backgroundOnly` is false, the grid code computes `this.Area.x + this.Area.w` and `this.Area.y + this.Area.h` and uses them only as the exclusive upper bounds of the vertical-line and horizontal-line loops. Each loop starts one `gridSize` in from `Area.x` or `Area.y`. The bounds are stored as `startx` and `starty`, which suggests a starting coordinate, yet the real starts are written inline in the loop initialisers. I rename them `right` and `bottom` to match their role as the far edges. The companion grid code in the OBRAZO drawing is getting the same `right` and `bottom` naming, so the two places will read alike.

This is purely a naming change. The `x < right` and `y < bottom` comparisons stay strict, so no line is drawn on the far edge itself. The pen, brush, thickness and MoveTo/LineTo calls stay as they are. Nothing outside this block refers to these locals. A test, if one exists, would compare the lines emitted for a given Area and gridSize before and after the rename and expect them to be identical.